The audiogram marker providers do not agree on which threshold status means "the patient responded". Each symbol set checks a different status value, and the legend uses yet another. As a result, a threshold the patient actually heard can be drawn with the no-response symbol in some symbol sets, and the legend may not match the plotted points. Every symbol set, and the legend, should draw the response symbol for a heard threshold and the no-response symbol otherwise. Audiograms are clinical records, so a wrongly drawn no-response marker is misleading.

In this provider, the air, bone and sound-field builders all test `status == ToneAudiometryStatus.HearingLevel`. If it matches, they pick the response outline. For air that is `LeftAir` or `LeftAirMasked`, an empty point set for the right ear's circle, or `BinauralAir`. For bone it is `LeftBone` or `RightBone` and their masked forms. For sound field it is an empty point set on a square. Any other status falls through to the `...Nr` outlines. The other providers follow the same pattern but test `Aided` or `UnChecked`, and the legend asks for its symbols with `Valid`.

So the cause is not the branching itself. It is that each symbol set ties "responded" to a different enum member. A threshold saved with the status that really means heard only matches in whichever provider happens to use that member. Everywhere else it is drawn as no response.

I could add mapping logic per provider, or accept several members in each comparison. That would keep the confusion alive and leave later symbol sets to guess again. Instead I want every provider and the legend to compare against one member that plainly means the patient responded, which I'll call `Responded`. I still need to look at the enum to see whether that member already exists or needs adding. I also need to check how `Heard` relates to it, because thresholds are being built with `Heard`. Whatever is stored on a threshold has to end up equal to what the providers compare against. The change here is only the comparison operand, so the outline tables, shapes, `IsFilled` handling and the early `break` for masked binaural air stay as they are.

A few edge cases need care. For right air and for all sound-field sides, the response case gives an empty point array and relies on the shape alone, so a response and a no-response must still differ by their points. Masked binaural air leaves the marker untouched in this provider and returns early in the UK one, and that should not change. Any caller that passes `HearingLevel`, `Aided`, `UnChecked` or `Valid` as "heard" probably needs updating too, and I still have to find those callers.

A test should go through every symbol-set provider for each ear side and conduction type. For each one it should assert that the responded status and a non-responded status give different screen points. It should also check that the response case matches the expected response outline, for example `LeftAir` and `LeftBone`. Finally, the legend should produce the response symbols.